The track-attribute code in the Bluetooth main screen, the practice screen and the cup class list checks `weather` against bare 1 and 2 to tell sunny from rainy. The intent is hard to read, and the three screens can drift apart if the weather numbering ever changes. These checks should name the weather they mean, so a reader sees "sunny" and "rainy" directly, with behaviour unchanged.

In `UIBlueToothMain`, the branch for each `road` value (1, 2, 3) tests `weather == 1` and `weather == 2`. From that test it picks `iSkillID1`/`iSkillID2` (472–475) and sets the left and right track-attribute sprite names. Nothing in these checks says that 1 is sunny and 2 is rainy. Only the comments in `CupClassScrollItemManager` ("gb" and "rain") hint at it. The same pattern repeats in `UIPracticeMain` and `CupClassScrollItemManager`, so all three should change together and stay consistent.

I'll compare against `(int)WeatherMode.Sunny` and `(int)WeatherMode.Rainy` and leave `weather` as an int. That keeps the change local: I don't retype the field or its source and don't touch the callers. It's also why I cast rather than switch over the enum. Each comparison needs `WeatherMode` to exist with Sunny = 1 and Rainy = 2, and I still need to check that. If either value differs, the skill IDs and sprites quietly change. Any other weather value still falls into the existing else branches untouched, and the `road` checks stay as literals. A test should check that each road with weather 1 and 2 gives the same skill IDs and sprite names as before.